Importing an Excel sheet into a list of models leaves Excel running in the background. If anything goes wrong while the file is read, such as a bad cell value or a failed conversion, the workbook is never closed and the COM objects are never released. Even on success the Excel application itself is never told to quit. Over repeated imports this leaves orphaned Excel processes and locked files. The import should always close the workbook and shut Excel down, whether reading succeeds or throws.

Right now the generic import method opens the workbook with AbrirLibro, gets the active sheet, and walks rango.Rows from row 2. For each row it matches each non-excluded property to a column via EncontrarValor and sets it through obtenerValorReal. Only after the loop does it call CerrarLibro and LiberarObjeto on the sheet, the workbook and _aplicacionExcel. Any exception in the loop skips all of that cleanup, for example a conversion failure in obtenerValorReal or SetValue rejecting a value. And even on the happy path, releasing the COM reference to _aplicacionExcel does not end the process. Nothing ever calls Quit, so EXCEL.EXE probably stays alive.

I'll hoist libro and hoja into nulls before a try, put the whole read inside it with the return there, and move the cleanup into a finally. Wrapping each call in its own try/catch would be noisier and easy to get wrong. The finally has to cope with AbrirLibro or ObtieneHojaActiva throwing. So CerrarLibro only runs when libro is non-null. LiberarObjeto gets called with possibly-null hoja or libro, and I need to check that it tolerates null. I'll add _aplicacionExcel.Quit() before its release. That assumes _aplicacionExcel is already created by the time we get here, which probably happens in AbrirLibro or earlier; that's worth confirming, since a null there would throw from the finally and hide the original exception. Quitting and releasing the shared field may also break any later use of it, so I'll check whether it gets recreated per call.

A test should check two things. After a successful import, no Excel process from that call remains. When a row holds a value that can't be converted, the original exception reaches the caller and the workbook and application are still closed.